The embedded model viewer form opens but shows nothing. Its load handler is empty, so no OpenGL viewport or model renderer is ever set up. Opening it should show a grey viewport that can load, draw and zoom Source models and free its renderer on close.

I need the form's load handler to build the COpenGL child sized to the area left of button1 and the full client height. It also needs to allocate the OglMdlRenderer, publish it through Module1.abi, and start the timer that draws. Right now the COpenGL constructor creates its child window with WS_VISIBLE already in the style, so the window shows during CreateHandle. It leaves Caption null and gets the DC afterwards.

I'll drop the visible bit and call ShowWindow with SW_SHOW (5) once CreateHandle has returned. The first show and paint messages then probably arrive after the NativeWindow owns the handle, not partway through creation. I'll set Caption to an empty string so the window name is defined. Keeping the clip-siblings and clip-children bits matters for OpenGL. The ChangeMDL and ChangePaths signatures move to WStr. Tests should pin an empty grey viewport, model pixels appearing after a valid load, zoom changing the coverage, and Module1.abi being null after close.